The IsMatched checks in the prerequisite configuration plugins store their parsed settings in locals whose names say the opposite of what they hold, or nothing useful. The DediProg check's `noDumpImage` actually holds DediProg/DumpImage as read. These names should state what each value means, so the return logic reads correctly and nobody "fixes" it the wrong way. Behaviour must not change.

In this file, IsMatched parses DediProg/DumpImage into a local called `noDumpImage` and returns it as is. The name suggests the value is negated, but it is the raw setting: true when DumpImage is an explicit true, false when the entry is missing or not a boolean, since TryParse leaves it false. I'm renaming it to `isDump` and keeping the logic exactly as it is, including the false default and the comment about which section is read. I'm not flipping the return to match the old name, because the rename would then become a behaviour change.

The sibling checks need the same kind of fix. `isDump`, which holds ImageOptions/BurnImage, becomes `isBurn`. `isNotSFDP` becomes `supportsSFDP` in both SFDP checks. `isTrueOrFalse` becomes `isJamper` (the spelling is odd, but I'll keep it). A test should confirm that every IsMatched returns what it did before for true, false, missing and malformed values.